Memory string values received from the controller do not always come back exactly as sent. Each token is reinterpreted as a number before the tokens are rejoined, so text such as leading zeros or particular decimal formatting can be altered. Separately, a reply that carries only a plain integer state, with nothing else after the separator, is ignored, so the object's state goes stale. Both should be handled faithfully.

In the MemoryString branch, the tokens from the seventh onward go through TryParseIt and are then joined back with spaces. The existing comment assumes a "5" survives that round trip, which probably holds for plain integers. But any token whose numeric form differs from its text, such as "05" or "1.50", probably comes back changed. A memory string is text, so I take the split tokens as they are and rejoin them, and I update the comment. Keeping the parse step and reformatting its output would still lose the original text, so I drop the parse.

The second problem is in the two parsing paths that end with the controllerObject2 and controllerObject3 updates. When the text after position num is just an integer, no branch matches and the state is never updated. I add a final else-if in each path that parses value.Substring(num + 1) with TryParseInvariantInt and stores it in state2 or state3. In the first path I only do this when id4 == -1. Probably that means no sub-index was given, and I don't want a bare number to overwrite the state when id4 is set.

Tests should check that a memory string like "05 1.50" comes back unchanged. They should also check that a bare integer reply updates the state in both paths, and that in the first path it does not when id4 is not -1.